This screen context no longer builds against the reworked shared Common framework. Its calls into the settings singleton and the old title-bar and element APIs are out of step with the framework's current shape. The same is true of sibling contexts. The context should compile and behave as before against the new framework. It should still decide correctly whether it wants an ad, show or hide its title bar when the window metadata asks for one, and redo and invalidate its native tree after a resize. Until it does, the calculator cannot be built.

Right now the context reads several app-wide facts from the Settings.S singleton: WantsAd uses Settings.S.IsProVersionFuzzy.Not(), and the met-requirements property clones Settings.S.MetRequirements. The framework now puts these per-app facts behind AppType.Current, so I'll call AppType.Current.HasAds() and AppType.Current.GetMetRequirements(). The property keeps its Clone() step. WantsAd combines notIsPro with canHaveAd, and HasAds() may not return the same type as the old FuzzyBool, so that combination still needs a look.

Window metadata no longer has a CoreTitleBar boolean. The top bar is now described by a TopBarType, so both places that decide shouldHaveTitleBar will compare meta.TopBarType against BarModelFactories.Title. That needs the Zenmerio.Common.Graphics.Bars using. The rest of each check stays the same: a title bar appears only when that type matches and GetTitleBarInfo() returns non-null. Other top-bar types mean no core title bar, which matches the old false case. Creating the element changes from TitleBarElement.GetOrCreate to CreateOrUpdate, which now takes the parent first. I'll pass existing?.GetParent(), so a first-time creation passes a null parent. I need to check that CreateOrUpdate handles a null parent.

In the redo path, the screen wrapper's ContentFrame() becomes ContentBounds(). RedoChildNativeTree and InvalidateTree now take an ElementChildTypes argument. I'll pass ElementChildTypes.All to both, because the old calls presumably covered the whole subtree and I don't want to quietly narrow what gets rebuilt. A narrower mask such as Default is possible, but that would be a behaviour change I can't justify here.

Sibling contexts need matching updates. Constructors now take IGetWindowModel. ListViewSectionModel loses its title-bar parameter. Reload types are renamed, Full replacing New and ListViewRowsKeepCachedElements replacing ListViewRows. Some files need the Common.Contexts using. A test should cover four things: the title bar shows only for the Title bar type with non-null info; a resize rebuilds the tree at the new content bounds; the requirements property returns a copy, not the shared instance; and WantsAd gives the same answers as before for each app type.